Three problems in the activity UI need fixing. The seven-day activity list does not lay out its own grid after it is filled. The grow-up purchase fails when there is no type-6 tag info. The reward display breaks when an activity info has no activities.

In the seven-day activity refresh, the code fills sevenGrid through Common.SetPanelFillRange and then calls greatgrid.Reposition(). That repositions the wrong grid, so the seven-day items probably stay unarranged. The call should go to sevenGrid.

In the grow-up purchase, the comment says the diamond check reads info.diamond and so needs type-6 tag info to exist. When that info is null, the comparison dereferences null. The display side, ShowGrowUp, already shows 999 in that case. I would rather have the check fall back to the same 999 than block the button earlier. That keeps the shown price and the checked price in step, and the VIP check before it stays as it is. I'll update the comment to match.

In the reward icon code, the guard only tests info for null. It then reads info.activities, so a null or empty list can break it. I'll also require activities to be non-null with Count above zero. The sprites are already hidden before that block, so skipping it just leaves nothing shown and allResCount at zero.

Tests should cover the seven-day grid being laid out after refresh, and the purchase with null info being compared against 999. They should also cover empty or null activities leaving every reward sprite hidden.